Application-wide values are written as bare literals in many places: the selection prompt name, the XData app and variable names, the part type, the default layer, and the piece lengths (2450, 40, 50). Keeping these in step by hand is fragile. One mistyped XData name would stop existing drawings from being read back. Each value should be defined once and shared by all code that uses it.

In the selector, the prompt passed to ACADUtils.SelectObjects starts with the literal "Zenrobex Elements ". Elsewhere, SetXData and GetXData repeat "Zenrobex" and "data". CreateCustomObject passes "Zenrobex element" and layer "0". The splitting logic repeats 2450.0, and the element lengths use +40 and +50. Because the XData key pair is written in several places and read in another, a drift between them would silently break deserialization. That drift is the real risk. I could add a private const in each class, but then each class would still hold its own copy. So I move every one of them into a single shared AppConstants class.

For the prompt I build AppConstants.ApplicationName + " " + prompt. The constant needs to carry whatever name the prompt should show, and I still need to check what value it holds. A test should check that the values match the old literals, so that existing drawings, the 2450 splits and the connect and corner lengths all stay the same.